Schema synchronization has several bugs. When a field's type changes to a type in a different group, such as text to integer, its type-dependent defaults like the search operator are never reloaded, so they keep the settings of the old type. Sync log entries from one table sync leak into the next. The change counts reported by CheckDB carry over from one table to the next. And if the database fails to load during a sync, the sync type is left set. Sync results and logs need to reflect only the current operation.

The field-type branch in the three sync paths (regular tables, the second path in the same file, and the separate field-sync file) is broken. It logs "Change(d) type from X to Y", then calls CopyFieldSchema(SchemaFld, ref Fld, false), and only then compares AGPVars.GetFieldType(SchemaFld.FldType) with AGPVars.GetFieldType(Fld.FldType). By that point Fld.FldType has already been overwritten with the schema type, so the comparison is always equal and LoadFldDataTypeDefault never runs. I will save the old type in a local before the copy and compare against that. Moving the comparison ahead of the copy would also work. Capturing the old value keeps the copy-then-adjust order, and the comment about group crossing stays accurate. The same edit goes into all three places.

SyncTable sets AGPVars.SyncType to "TABLE" and then syncs, but SyncList is never cleared. Items from an earlier sync stay in the list and end up in the log of the next one. Clearing it right after SyncType is set is the right place, since that point covers both the custom-view dispatch and the normal path. On a load failure, the code sets ProjErr, nulls DBSchema and returns, but SyncType keeps whatever it was. I will reset it to empty there so a later caller does not see a stale sync mode.

In CheckDB, TblCntM, TblFldCntC, TblFldCntMC and TblFldCntI are reset only inside the TABLE/VIEW branch of an existing table. A table that is new in the schema, or that has another type, inherits the previous table's counts. The resets belong at the top of the per-table loop body, before the TableExist check.

The tests should pin these down. Dropping a column and creating a new table in one step should make CheckDB return exactly 5, which catches carried-over counters. Renaming the database file away and then syncing should leave ProjErr starting with "Load database" and SyncType empty. After the items type change, FldSrchOpr should be "=", and the same should hold for the custom view once it is routed through SyncTable("cv"). The log after that sync must not contain "items->". For the linked table, I will recreate customers with name as INTEGER and sync through SyncTable. That should add zip, change name's search operator to "=", and leave no "->city" entry in the log.